If the ranking panel is disabled and then re-enabled, it stops receiving score post and score fetch results. The ranking never updates after returning to it. A re-shown panel should react to those results the same way it does the first time it opens.

Right now RankingPanelController subscribes to FacebookGameServicesManager.PostScoreCompletedEvent and GetScoresCompletedEvent in Awake. OnDisable unsubscribes from both. Awake runs only once, so after the first disable the handlers OnPostScoreCompleted and OnGetScoresCompleted are never attached again. The existing comment in OnDisable already points out this asymmetry. The Facebook login subscription in Awake is to a child panel's event and nothing removes it, so it can stay where it is.

The simplest fix is to move the two manager subscriptions into OnEnable so they pair with OnDisable. Keeping them in Awake and dropping the unsubscribe would leave handlers attached to a static event while the panel is hidden, and probably after it is destroyed. OnEnable runs on the first activation too, so initial behaviour is unchanged. AchievementPanelController has the same pattern for its achievement events and needs the same move. A test should enable, disable and re-enable the panel and check that a score result reaches the handler exactly once.